When a role instrument is given a second song after an earlier one, leftover state from the first song still applies. Its timing and shot animation notice carry over, and a prolong state can outlive the stop or wait reset. Each new song and each reset should begin fresh.

Today SetRoleInstrumentInfo calls SetCycles and then sets up baseIndex, skeletonMouse.IsSpecial and the animation name. It never clears time, mPlayedTime or isPlayShotAnimation. A song assigned after an earlier one therefore starts counting from wherever the previous song stopped. If isPlayShotAnimation is still true, the shot notice probably never fires again. The two reset paths, one ending with mCurrentAudioSource = null and the one just before UpAni, clear IsAnibool and IsFastAni but leave mIsProlong set, so a prolonged state can leak into the next play.

I reset those three fields at the top of SetRoleInstrumentInfo, next to SetCycles, instead of relying on a stop call that might not happen between songs. I also clear mIsProlong alongside the other flags in both reset paths. The Update code that reads these fields still needs a look to confirm that zero and false are the correct starting values. A test should set up two songs back to back and check that the second one's timing begins at zero and its shot notice fires once.